The data migration that copies closed tickets and their lines into the new schema fails or produces bad data. Tickets in status 3 that have no invoice series should not be migrated, and ticket line quantities need to land in the column the new TicketLine table actually uses.

This is a SQL migration script that selects tickets with Status = 3, left-joined to AuditEvent rows of type 20007, ordered by BusinessDay and CreationDate. Right now it takes every status-3 ticket, including ones whose InvoiceSerie is null. Those probably cannot be mapped to an invoiced ticket in the target and break or pollute the insert. The TicketLine insert also lists a Quantity column, but the target table now names that field OrderedQuantity, so the insert goes to a column that probably no longer exists.

I add "and InvoiceSerie is not null" to the ticket filter and rename the target column to OrderedQuantity. The source expression in the matching select position stays as it is; only the destination column changes. Lines belonging to excluded tickets still need a look, because they could leave TicketLine rows without a parent. A test should check that tickets with a null InvoiceSerie are skipped and that OrderedQuantity gets the source quantity.